On the main menu and the multiplayer menu, a mouse cursor resting over a tile overrides keyboard and controller navigation. Each frame it snaps the selection back to the tile under it, so arrow keys and sticks appear to do nothing. A still cursor should leave the selection alone. Moving the cursor onto a tile, or clicking one, should still select it.

Right now the hover loop in MenuScreen's update sets selectedIndex to whatever tile contains GameApp.MousePosition() on every frame. If the pointer happens to sit over tile 0, a Right press moves the selection to 1, and the next frame's hover check puts it straight back. MultiplayerMenuScreen has the same loop with Down instead of Right. The cause is that hover is treated as a command each frame, not as an event. I remember the previous frame's mouse position and only let hover change the selection when the position differs. hoveredIndex still tracks the tile under the cursor so highlighting works.

Because a click can now happen without the selection following the cursor, the click path in MenuScreen has to set selectedIndex to hoveredIndex before ActivateSelected, or it would activate the keyboard choice. The multiplayer screen already calls Activate(i) directly with the hovered index. On the first frame lastMousePosition is zero, so a cursor already parked on a tile counts as moved once, which is fine. A test should park the cursor on tile 0, let a frame pass, step the selection with the key, run another frame, and expect selectedIndex to be 1 on both screens.